Three of the payment tests in EventsJobTests each repeat the same four-step setup. They open the payment window from the player data panel, wait until the window is open and payments are initialized, and click purchase on the first package. The copies have to be kept in step by hand, and they make each test harder to read. The goal is to state that setup once and have each test use it. Test behaviour, timeouts and assertions should stay exactly the same. Only the duplication should go.

Right now three tests carry the same block word for word. The first is the declined-payment test. The second is the one that expects GUIPaymentInfo to open and coins to reach 40. The third is the one that expects a WWW error report. Each block calls OnClickPayment on the GUIPlayerData element and fetches the GUIPayment window. It asserts that game.Until sees the window open and GameManager.Payment initialized within 10 seconds, then calls OnClickPurchase on the first GUIPaymentItem among the window's children. Nothing varies between the copies. That makes it pure duplication, and any change to the purchase flow, such as a different timeout, would need three matching edits.

I'm going to pull the block into a private static helper on the test class. It takes the GameRun so it can call Until, and it returns the GUIPayment window. The first test checks afterwards that window.IsOpen is false, so it needs the window back. The other two tests don't use the window, so they can ignore the return value. That's better than having those tests look the window up again themselves. It also keeps the helper's job clear: buy the first package and hand back the window it used.

The Assert.True stays inside the helper. If the window never opens, the test should still fail at that point, just as the inline version does. xUnit asserts throw from any method, so moving the assert changes nothing about where a test fails. In two tests, StandInStore.NextPurchaseSucceeds is called before the setup, and that call has to stay in the test, ahead of the helper call. It sets up the store for that particular test and is not part of the shared purchase flow. The helper can be static because it does not depend on instance state: it only touches GameManager and the game passed in. Nothing outside this class needs to change.

No new test is needed. The existing three tests are the check. They should pass exactly as before, with the same timeouts, the same declined-payment popup text, and the same coin counts and error-report assertions.